When the day rolls over, resetting the daily achievements also wipes the progress of the regular achievement of the same kind. For example, a daily "play 3 games" resets the Veteran play count. The daily should start again each day, but the lifetime count must keep growing.

Right now AchievemantManager's daily check adds its value to DataManager's stored progress for that achievement type. The new-day reset in CheckDailyDay also sets that same per-type progress back to 0. The regular and daily achievements therefore share one counter per E.ACHIEVEMANT type. Playing a game bumps it once for both, and a new day zeroes the Veteran's lifetime count. The root cause is keying progress only by type. I will give dailies their own counter in PlayerPrefs, in the form "Daily{type}Progress". That fits where the daily reward state already lives, and it leaves the DataManager save table for the lifetime achievements. I prefer this to teaching DataManager two namespaces.

AchievemantController has to read the daily counter for rows that come from _dailyAchieveData, and it should refresh the daily list after the regular check. The existing title test that checks credit progress has to read the PlayerPrefs key instead. The new test loads a daily PLAYCOUNT entry, records one game, backdates "DailyAchieveDay", and triggers the next daily check through the credit screen. It then asserts that the PLAYCOUNT row still reads "1 / …".